In the cookable items editor, the coroutine that lays out the crafting grid for the chosen cooking utensil keeps the utensil's item name in a local called `gunType`. That is misleading: the value is a utensil name such as a cooking pot, stick, grill or beaker, not a gun. The name should say what it holds so that people reading or extending this branching don't have to puzzle over it. Behaviour must stay exactly the same.

Today the coroutine waits for end of frame and then starts the local at an empty string. If `m_SelectedUtensil.type` is nonzero, it fills the local from `ItemClass.GetForId(...).GetItemName()`. A chain of `Equals` checks then sets the row and column counts on `m_InvGridCraftingGrid`, turns grid children on or off, and sets the local position of `m_UIGridCraftingGrid` for "cookingPot", "stick", "cookingGrill" and "beaker". Nothing there involves guns. The name `gunType` looks copied from weapon-related code, and it hides the fact that the whole branch is keyed on the utensil.

I'm renaming the local to `utensilName`. It matches `m_SelectedUtensil`, and it says the value is a name rather than a numeric type, which matters because `.type` is an integer id right beside it. I considered switching on the id or turning the strings into constants. I'm leaving that out because it would change how the branches are chosen, and this should stay a pure rename. The companion class `NGuiListCookableItems` is getting the same kind of cleanup, with `b` becoming `transferred` and `craftableRecipes` becoming `recipes`, so both files read consistently.

The edge cases stay as they are. If the type is 0, the name remains empty and matches no branch. The string literals and layout values don't change. The local is used in the declaration, the assignment and the four comparisons, so I need to update every one of them. A test only needs to confirm that the grid dimensions and positions for each utensil come out the same as before.